Copying or duplicating a group of products can throw a null reference error when there is no room to register the new products in. Both the top-level group products and the sub-group products hit this. The copy should still finish in that case: new products get added to the program's product list and marked as used, and only the room registration is skipped.

In GroupController, the copy loop makes each new product, clears its BeddingGUID, its on-product GUID list and its UpProductGUID, and then reads copyProRoom.RoomProductDtoGUIDList so it can add the new gUID if it is missing. The sub-group branch does the same thing further down. Neither place checks whether copyProRoom is null. When no room is resolved, probably because the source group does not belong to a room, that access throws. The products are then never added to ShareMethods.currentProgramData.RoomProductDtoList, never reach newGroupPros or newSubGrouppros, and addProToUsed is never called. The copy stops partway through.

I want the smallest fix: put a null check on copyProRoom inside the existing condition in both places, so only the room-list step is skipped. Returning early or refusing to copy would throw away a copy that is otherwise valid. I also can't yet say whether a product with no room is really expected or is a symptom of a bug elsewhere, so the lookup that sets copyProRoom still needs a look.

A test should copy a group that has sub-groups while copyProRoom is null. It should check that no exception is thrown and that every new product ends up in RoomProductDtoList. It should also confirm that the normal case, where a room exists, still adds each gUID to that room exactly once.